The media-kind enum and the preferences class used across the app are moving from the Mondo prefix to the Telritro prefix, and they become TelritroMediaType and TelritroRegKey. The playing-mode, async-result and registration types move the same way. The media list code still refers to the old names, so the project no longer builds against the renamed types. The list class needs to use the new names everywhere. Its behaviour must not change: type folding, XML reading and writing, media adding, and the ownership and editability checks all have to work exactly as before.

The media list class holds its kind in a private field, mMediaType, tagged with JsonProperty. Its MediaType property folds Flash and Web into Video. InsertMedia and AddMedia(MondoMedia) copy the first item's type into the list when the list type is still Unknown, and they fold the same way. ToXml folds before writing the MediaType attribute with ToString(). FromXml reads the attribute back case-insensitively with Enum.Parse and then folds again. The reset path sets the type back to Unknown, and the AddMedia overload that builds a MondoMedia takes the enum as a parameter. Editable and the owner check next to it create a MondoRegKey to get the current ScreenName and compare it with Owner.

The problem is only about names. The enum and the preferences class now carry the Telritro prefix, and so do the playing-mode, async-result and registration-state types used elsewhere. Every reference in this file to MondoMediaType and MondoRegKey is now an unresolved symbol. Nothing in the logic is wrong; the class simply has to refer to the types by their new names.

I will do a straight textual substitution of those two type names throughout the class. That covers the field, the property, the folding checks in MediaType, InsertMedia, AddMedia, ToXml and FromXml, the typeof argument in Enum.Parse, the AddMedia parameter, and the two places that construct the reg key. I will keep MondoMedia and the list class's own name as they are. The companion media class keeps its Mondo name while its MediaType and PlayingMode move to the new enums, and other classes such as MondoStrategies and MondoAlertsHelper also stay. So the rename is selective, and I should not sweep every Mondo identifier. I could also keep a type alias with the old name to avoid touching each use. That would leave two names for one type and would hide any missed call sites, so I prefer to change each use directly.

The main edge case is persisted data. ToXml writes the enum member name, not the type name, and FromXml parses member names. The members used here (Unknown, Video, Flash, Web) keep their names, so existing XML should load unchanged, provided the enum's member list is otherwise the same; that is worth confirming against the enum's definition. The JSON-serialized field should also be unaffected, because Json.NET writes the value and not the enum's type name unless type-name handling is turned on somewhere. I still need to check the serializer settings for that. The "alvoro" owner check and the ScreenName comparison depend only on the reg key's ScreenName property, which presumably exists under the renamed class.

Other files need the same treatment, and some already have it: the media class, the tag-cloud and favourites code taking TelritroRegKey and the favourites code returning TelritroAsyncResult, the preferences holder, and the registration activity. The remaining callers, probably including UI code that passes media types into AddMedia, need a search for any leftover MondoMediaType or MondoRegKey references. The build will flag any that are left.

Tests should pin down that setting MediaType to Flash or Web yields Video, and that adding a first Web item to an Unknown list makes it Video. An XML round trip must keep the MediaType attribute text exactly as before. A document with "Flash" must load as Video. Editable must return true when Owner matches the stored screen name regardless of case.